In the panel-building loop, several local names mislead readers. `hw` and `hh` read like half-width and half-height, but they hold the full plate size after the spacing gap is taken out, before halving. `diag` reads like a diagonal, but it is three times the larger panel side, used as the spatial lookup radius. The names should match the values so the geometry is easier to review, with behaviour unchanged.

Right now `hw` is `panelW - hSpacing` and `hh` is `panelH - vSpacing`. Each is clamped to at least 0.01 and then multiplied by 0.5 to give `halfW` and `halfH`. Because these sit right next to the real half-extents, `hw` looks like "half width" when it is really the full plate width, and a reader could think the halving happens twice. `diag` is `Math.Max(panelW, panelH) * 3.0` and goes into `ElytraUtils.GetRadSpatial` as its last argument. The comment already calls it a spatial lookup radius, not a diagonal. I will rename them `plateW`, `plateH` and `searchRadius`. This is the same kind of renaming happening in the other files: `totalOpennessSum` becomes `closednessSum`, `moduleCount` becomes `builtPetalCount`, `apothem` becomes `halfSector`, and `u0`/`v0` become `domU`/`domV`.

This is a pure rename, so every expression, comparison and message stays exactly the same. That includes the `hSpacing >= panelW || vSpacing >= panelH` warning check, the 0.01 floor and the 3.0 factor. The only risk is a missed reference, and the compiler will catch that because the old locals no longer exist. I won't change the comment example (panelW 0.5, hSpacing 0.05 gives halfW 0.225), since the arithmetic is unchanged. Any existing test of panel corners or radiation remapping should pass unchanged. A regression test could pin that example, with halfW at 0.225, plus the clamp when spacing is larger than the panel.